Multi-touch buttons get mixed up when fingers lift in a different order than they landed. If I press two buttons with two fingers and lift the first, the second finger's button can get the wrong release or exit events, or none at all, and may stay stuck looking pressed. Each finger should stay tied to the button it pressed for its whole life. Whichever finger moves off gets its own button's exit, and whichever finger lifts gets its own button's release, no matter what the other fingers do. Players often use two thumbs at once, so this matters.

The touch handler keeps which button each touch pressed in mTouchGOs and whether it is still over that button in bTouchOverGOs. Both are arrays of 12. Right now they are indexed by i, which is probably the loop index passed to Input.GetTouch. That index is only a position in this frame's touch list. When an earlier finger lifts, the later touches move down a slot, so the slot a finger wrote on Began no longer belongs to it on Moved or Ended. The result is that a finger's Ended can send OnMouseUp to another finger's button and clear that slot. The Moved raycast can then compare against the wrong button and send OnMouseExit to a button the finger never touched. The real owner's slot may never be cleared and stays stale.

The fix is to key both arrays by thisTouch.fingerId, which stays with one finger from Began through Ended or Canceled. I keep the fixed arrays, the (bool) destroyed-object check, and the rule that OnMouseExit is sent once per press, and only change the key everywhere a slot is read or written. That way the Began, Moved and Ended/Canceled paths can't disagree about which slot they mean. I'm not moving to a dictionary or to searching theGOCheckArray. A plain re-key keeps the change small and the behaviour easy to compare. The doc comment on mTouchGOs also has to change, since it currently says indexing is by touch index rather than fingerId.

For edge cases: fingerId is usually small and reused after lift, but the arrays only cover 0 through 11. A fingerId of 12 or more would fall outside them, and that bound still needs a look on the target devices. A Canceled touch goes through the same path as Ended, so it still releases its own button. A button destroyed mid-press is still skipped by the bool cast.

A test should put two fingers on two different buttons and lift the first one. Each button should get exactly one OnMouseUp, from its own finger. Next, with the second finger still down, drag it off its button and check that only that button gets OnMouseExit, and only once. Finally, check that theGOCheckArray is empty after both fingers lift.